The code that gathers the changed elements in the mapping updater is cluttered with needless casts to generic and non-generic enumerables, plus an import used only by one of them. This makes a simple query hard to read and review. It should read plainly, and its behaviour must stay the same: duplicates merged, null lookups dropped, invalid elements skipped.

Today `changedIds` is built by casting both `data.GetModifiedElementIds()` and `data.GetAddedElementIds()` to `IEnumerable<ElementId>` before `Concat` and `Distinct`. The element query then casts the `Select` result to the non-generic `IEnumerable` before calling `OfType<Element>()`, and that is the only reason `System.Collections` is imported. The id collections are probably already generic collections of `ElementId`, so the first casts add nothing. The non-generic cast also adds nothing: `OfType<Element>()` on an `IEnumerable<Element>` still drops the null entries that `closure.GetElement` returns for ids that no longer resolve. I drop the casts and the unused import rather than swap `OfType` for an explicit null check. That keeps the comment about `OfType` dropping null lookups accurate and leaves the query's shape unchanged.

Nothing else should need to change. The query stays deferred, and the `LambdaCache.IsValidFilter` validity filter is kept as it is. I still need to confirm that nothing else in the file uses a non-generic `System.Collections` type before removing the import. A test should pin down that overlapping modified and added ids come out once, that ids whose lookup yields null are excluded, and that invalid elements are filtered out.